Compiling a project whose button uses an IndepAutoOffButton does not work today. The register and bit are read through the wrong element type, so the record cannot be built correctly. It should produce the 0xB6 record with the button's own MbRegister, MbBit and AutoOff, so auto-off buttons reach the panel.

In the IndepAutoOffButtonTag case, the 0xB6 record casts ElemButtonType to IndepButtonElement to read AttrMbRegister and AttrMbBit. For AttrAutoOff, the same line casts it to IndepAutoOffButtonElement. The element behind this tag is an IndepAutoOffButtonElement. Unless that class derives from IndepButtonElement, which I still need to check, the first cast probably throws an invalid cast exception, and any project with an auto-off button fails to compile. I will cast to IndepAutoOffButtonElement for all three attributes. That matches the AutoOff reads beside them and relies on nothing from the class hierarchy. The rest of the record stays as it is: AutoOff written low byte first, then five zero padding bytes.

A test should compile a scene with IndepAutoOffButton MbRegister="9" MbBit="2" AutoOffTime="300". It should assert that no parse error is reported and that the button bytes read 0xB6, 9, 2, 0x2C, 0x01 followed by five zeros. That checks both the register and bit values and the byte order of the 16-bit value.